The local test API always answers with HTTP 200. That leaves no way to imitate services that reply with a different status, such as table storage answering an insert with 204 No Content. A new Azure AI test needs to control the status code so the client sees a realistic reply and behaves as it would against the real service.

Right now LocalApi starts an HttpListener on 127.0.0.1 at the given port and records every request. Each response gets a JSON content type and an X-Ratelimit-Remaining header. Token paths get a fixed access-token body, and every other path gets whatever the answer callback returns. The status code is never set, so the listener's default applies. The new ConnectAsync test points FeedAzureDatastorage at a LocalApi on port 10002 and expects a POST to the ordermappinglog table. That reply should carry 204, which is what an insert without content echo returns.

The smallest change is an optional status parameter that defaults to 200, so existing callers don't change. I'll set it on each response next to the content type. One thing I notice: the token path would also get that status. The new test probably never fetches a token, but I'd still like to confirm that. A 204 sent with a body of "" is harmless. The test pins down the entity's PartitionKey, its RowKey, and its mapped fields.